The setter that copies the outlet table into each group's hot-water outlets casts the column-9 value for corr_util to double even though it is already numeric. Please tidy away these redundant conversions, which clutter the code and trigger analyzer warnings, without changing behaviour.

Inside the nested loop over groups i and outlets j, each outlet's fields are filled from value[i, 8 * j + k]. The corr_util assignment wraps value[i, 8 * j + 9] in a (double) cast. Since the neighbouring part_em_e fields take the same array elements with no cast, value is probably already a double array and corr_util a double, so the cast does nothing. I drop it, keeping the index 8 * j + 9 exactly as it is. The (int) cast before the E_Type_Appareil_San conversion for app_ecs stays.

The same cleanup goes through the related source-amont code. There I remove the redundant (int) cast from the Numberofemetteur computations, which already work on int upper bounds, and from the Id_corr copy. A test should check that corr_util and the other outlet fields round-trip unchanged through the array setter.